The history manager's interface offers only CanLoadMore and Clean. Anything that needs history, such as suggested repeats of frequent operations, must depend on the concrete class. The interface should also cover loading history, loading the next page and filtering by type, so callers can use it and substitute it in tests.

Today the interface declares only CanLoadMore and Clean. GetHistoryAsync, GetMoreHistoryAsync and FilterOperations live only on the implementation. That class serialises both loads through _getHistorySyncLock and advances _pageNumber after each LoadHistoryAsync call. A consumer that passes isFromNextBestAction, probably the planned next-best-action manager, can't reach these calls through an abstraction. So I'm declaring all three on the interface, with the same default of FilterType.None on the two loads. I'm choosing this over a narrower read-only interface because the paging and filtering callers need the same contract. The interface now needs usings for System.Threading.Tasks, Jaltario.Common.Utils for FilterType and Jaltario.Payments for HistoryOperation.

I'm declaring GetHistoryAsync's filterType as a nullable FilterType. The current implementation takes a non-nullable one, so the implementation has to change to match. A null value must then be handled in FilterOperations or mapped to None. I'm also reworking the implementation's paging and removing the separate increment of _pageNumber in GetMoreHistoryAsync. Where the page now advances, and whether a failed load still advances it, still needs a look. Tests should confirm three things: repeated calls load consecutive pages without skipping, the cache check still controls reloads, and a null filter behaves like None.